Pressing delete when the selection only holds references to nodes that no longer exist still goes ahead with a delete. This probably leaves an empty "Delete" step in the undo history. Delete should do nothing unless at least one live state or transition is selected.

DeleteSelectedObjects currently returns early only when Selections.RefCount is zero or when some dereferenced node is neither an hkState nor an hkTransition. RefCount probably counts the stored references, including ones whose targets have since been deleted, so it can be nonzero while DerefAllToList comes back empty. TrueForAll on an empty list is true, so the guard passes, hkUndoSystem.BeginGroup("Delete") opens, and nothing gets deleted. The code also calls DerefAllToList twice, once for the check and again to build toDelete.

My fix is to dereference once into toDelete before the guard and test toDelete.Count in place of RefCount. The type check then runs against that same list. That fixes the stale-reference case and removes the duplicate call, with no extra state. The rest of the method keeps using toDelete as it does now. A test should fill the selection with a state, delete that state some other way, call DeleteSelectedObjects, and check that no undo group is opened.